The slot game's regular reel symbols are referred to only by bare numbers 0 to 8. Readers have to work out which number means the wild, which colour symbol, the bad-word symbol or the scatter present. I want named symbol ids so code that checks or maps symbols is readable and less error-prone.

The class already has JPP_WIA_SYMBOL_COUNT set to 9. The symbol tiles run 0 to 8, and probably InitMathModel maps the math model's symbols onto those ids while indexToTile maps the ids onto tiles. Nothing in the lines I have names those nine ids, so any comparison against a symbol is a magic number. I'll add a protected enum next to the symbol-count constant, with one member per id in tile order: WILD at 0, the six colour symbols, BAD_WORD at 7 and SCATTER_PRESENT at 8. I'll also add a doc comment tying it to InitMathModel and indexToTile.

I'm using an enum rather than nine separate int constants because it groups the ids as one type. Making it protected lets subclasses use it. The values must match the current tile order exactly, so I need to check InitMathModel's mapping before I trust the names. For now nothing else has to change, since existing numeric uses still work. Callers can switch to the enum later. A test could check that the member count equals JPP_WIA_SYMBOL_COUNT and that each value maps to the expected tile.